Fading out a UI root's children should deactivate the root once the fade finishes. When the root's first child is switched off, the root is never deactivated and stays active after its visible children have faded. The root should be hidden whatever the state of its first child, because screens rely on this fade to close themselves.

The private recursive FadeOutChildren walks the hierarchy depth-first and carries an `inactive` flag. The first widget that gets the flag takes the completion handler that deactivates `inActiveGo`. The method returns nothing. In the child loop it sets the flag to false unconditionally after the first child call. An inactive object returns straight away, so when the first child is off nobody takes the handler, yet the flag is still cleared. The same happens when the first child's whole subtree holds no widget, so the handler is lost there too.

I'll make the method return a bool saying whether the flag is still untaken. An inactive object returns the flag unchanged. The loop assigns each child's result back to `inactive`, and the method returns it at the end. The flag then only drops once a widget really takes it, so only one tween ever carries the handler. Only the recursion reads the return value, though the callers that start a fade still need a look. A test should make a root whose first child is an inactive sprite and whose second child is an active sprite. After fading out the root's children and letting the fade finish, the root should be inactive.